Several views set the icons of tab pages and toolbar items by explicitly casting the Font Awesome icon names to FileImageSource, and one view casts a factory result to Page before pushing it. These casts are noisy and repeated in every icon assignment. Drop the redundant casts, keeping the same icons, titles and navigation behaviour.

At the moment each IconNavigationPage in the tabbed setup gets its icon from something like (FileImageSource)"fa-home". The profile view's IconToolbarItem does the same with "fa-edit". NavigateToViewModel wraps ViewFactory.Create in a (Page) cast before Navigation.PushAsync. I'm probably relying on FileImageSource converting implicitly from string, and on the relevant ViewFactory.Create overload already returning Page. If both hold, the casts only restate what the compiler infers, so assigning the plain string literals and passing the factory result straight through should compile to the same thing.

I'll keep the literal strings. Introducing constants or a helper would be a different change. The edge cases are compile-time ones. If Icon is typed as something other than FileImageSource, or if the Create overload returns object, dropping a cast will break the build. I still need to confirm both types in the project. Other views that use the same pattern probably need the same cleanup for consistency. A test should check that every tab page still shows its expected Icon file name and title, and that navigation still pushes the created page.